The test host's "click" command reaches any element it finds, even one that is inactive or has its collider switched off. A real NGUI tap would never reach such an element. So a test can claim an unfinished daily task's reward, and the tests do not match what a player can actually do. A click on such an element should fail, as it does in the game.

Today Click finds the button by name, either under the topmost shown form or from a FORM/NAME path, and falls back to form.transform.Find. It then goes straight to the GameObject and delivers OnClick, wiring an NGUIClick to the form if no UIEventListener or UIButton is present. Nothing checks whether the element can actually be tapped. NGUI's raycast never hits an inactive object or a disabled collider, so the host is more permissive than the game. For example, the claim button of an unfinished daily task works in tests when it should not.

I'll have Click return false when the GameObject is not activeInHierarchy or any of its Colliders is disabled. I check activeInHierarchy rather than activeSelf because a hidden parent hides the child too. Command already turns a false result into an error message, which I'll reword from "form" to "element" because the failure can now be about the element itself. The doc comment should say this too. A test should click the unfinished bridge task's btn, expect a non-null error, and confirm that GetDailyTask(0).IsClaim stays false, while the finished task's claim still works.